In DecorationSetting.Refresh, the local variable that holds the scene object name is called `xName`, which says nothing about its purpose. A clearer name is wanted so readers see at once that it picks the decoration group to find. This is part of a wider code-tidy pass.

Refresh maps the DecorationType to a scene object name. Lamp gives "PR_Lamp", Fountain gives "PR_Fountain", Rail gives "PR_Rail", and every other value falls back to "PR_Bosk". It then calls GameObject.Find with that name and, if an object comes back, works with its transform. The variable `xName` is opaque. Since each string names a parent object that probably groups the decorations of one type, `groupName` describes it better. I considered a switch or a lookup table, but that would reshape the control flow beyond a cleanup, so I'm keeping the if/else chain and only renaming.

This is a pure rename with no change in behaviour. The four strings stay the same, the fallback to "PR_Bosk" stays, and the null check on `obj` stays. The same tidy pass removes an unused `go` local in InfoDialog and drops redundant `(GameObject)` casts on NGUITools.AddChild in Store and Setting. No new test is needed. Existing scene behaviour for each DecorationType should stay exactly as before.